The test helper that writes a spreadsheet fixture recreates each row once for every cell and then goes back to fill the cells in a second pass. It is wasteful and hard to follow. It should build each row once and fill its cells directly, with the same file contents.

Right now the helper loops over every cell and calls sheet.CreateRow(r) each time. The row is rebuilt again and again, and every cell made on an earlier pass is probably thrown away. The file only ends up right because a second loop fetches each cell with GetRow(r) and GetCell under MissingCellPolicy.CREATE_NULL_AS_BLANK, which silently recreates whatever went missing. It works, but only by accident of that policy, and a reader has to puzzle out why the first loop exists at all. I would rather create the IRow once per row and call CreateCell(c).SetCellValue straight on it. That gives one pass, needs no missing-cell policy, and has no redundant lookup.

One edge case shifts. A row with no values used to get no row object, and now it gets an empty one. That is probably harmless to whatever reads the fixture, but I should check it. The tests that use this helper should still pin down that every value comes back at its row and column, for both the .xls and .xlsx branches.